The generated IL2CPP wrapper methods are cluttered with redundant casts: null argument arrays are cast to void**, exception pointers are cast through void* back to IntPtr before comparing, and `this` is cast to Il2CppObjectBase. These casts add noise without changing behaviour, which makes the wrappers harder to read and review. The wrappers should read cleanly and behave exactly as they do today.

In Die and the constructor, the code calls il2cpp_runtime_invoke with the argument array written as (void**) null. It then checks the out exc value as (IntPtr) (void*) exc != IntPtr.Zero before throwing Il2CppException. Since exc is already an IntPtr, the double cast does nothing. A plain null literal converts to the pointer parameter without the explicit cast. So I can pass null and compare exc to IntPtr.Zero directly, and the semantics stay the same: a nonzero exc still throws, and no arguments are still passed. I'm keeping the explicit throw here and not switching to Il2CppException.RaiseExceptionIfNecessary, which other wrappers use. That keeps this a cast-only cleanup.

The same noise probably appears across many wrapper files. I'll drop (Il2CppObjectBase) this wherever Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr take it. I'll also drop (void*) hops in the field offset arithmetic. Before removing a cast, I need to confirm no overload of il2cpp_runtime_invoke or the ToPtr helpers would make a bare null or bare this ambiguous. A build plus a smoke call of a constructor and a method that throws natively should show that exceptions still surface.